The form code is cluttered with throwaway locals that are assigned once and used once. Examples are a cast variable inside the document-list loop, a stored dialog result, and a dictionary that is only iterated. This makes simple logic harder to scan. The code should read more directly, and the behaviour must stay exactly the same.

In the loop that rebuilds the document list, I iterate lbDocumentList.Items as object and then cast each entry to ListBoxItem on the next line. A typed foreach variable does the same cast implicitly and removes a line. In the save path I store saveFileDialog1.ShowDialog() in a local named chosen just to compare it with DialogResult.OK. In SummarizedCategories the dictionary from CountCategoriesTheSmartWay is held in summarized only to be enumerated. Inlining each of these keeps evaluation order and call count the same: the dialog still opens once, and the dictionary is still built once per call.

One edge case needs care. If a non-ListBoxItem entry ever got into the list box, the typed foreach would throw InvalidCastException, which is the same as the explicit cast does now. So nothing changes there. The same tidy-up probably fits nearby spots in the other form and validation code, such as single-use locals and an unused delta in the mouse-wheel handler, and I'll clean those up together. Existing tests should pass unchanged. The things worth pinning down are that IDs are renumbered from 1 in list-box order, that cancelling the save dialog returns without saving, and that the category sum matches the per-document counts.